The integer provider classes in Sdk.Ebx, GetPlayoffStatus and its sibling team, player and reward lookups among them, write every attribute and the PointerRef type with global:: or Sdk. prefixes. That makes the declarations noisy and unlike each other. I want them to read in the short form while keeping every hash, GUID, offset and field index exactly as it is, so that stored data still matches.

Right now GetPlayoffStatus spells its attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. It types both the _TeamId field and the TeamId property as global::Sdk.PointerRef. The other provider files use the same style, and GetTeamData mixes in a plain Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so PointerRef in Sdk probably resolves without a qualifier. The attribute types are reached with global::, so they probably sit in the global namespace and should resolve short too. I still need to check that no Sdk.Ebx type shadows those names.

This is a purely textual change. The hash 1337071999, offset 0x28, field index 4 and the class GUID and hash must stay as they are. The typeof(global::Sdk.Ebx.IntegerProvider) argument can stay fully qualified here because it is not part of this cleanup. The same change has to go across the other provider files so they stay consistent. The real test is that everything builds and that loading existing EBX data still binds TeamId and the other fields the same way as before.